The helper-supervision code in the Rocket engine is hard to read and review. The job-limit interop declarations use one-letter field and parameter names. The variable holding the base directory is called `exe`. The counter that caps incoming requests is named as if it counted false acknowledgements. The number of helper profiles is written as a bare 3 in several places. The file also imports namespaces it does not appear to use. I want the code to say what it means, with behaviour left exactly as it is: the same limits, timeouts, exit codes and shared-memory protocol.

Today `Job()` builds an unnamed job object through two sequential structs, `Basic` and `Limits`. Their fields are called things like `user`, `job`, `a` through `f`, `pm` and `pj`. It sets the kill-on-close flag 0x2000 and passes the struct to `SetInformationJobObject` with class 9. The worker entry point parses the parent id and session GUID. It opens the stop event and the calibration map, checks the parent's module path against `Rocket.exe` in the base directory, and then runs the request loop. In that loop it restarts helpers whose strategy changed or that died, samples an alive mask, and acknowledges the request. The logic is sound, but the names hide it. A reviewer has to count struct fields against the native layout to know that `a` is a read-operation count, and `exe` actually holds a directory rather than an executable path.

The counter `falseAcknowledgements` is the clearest problem. It is incremented once for every new, non-zero, not-yet-acknowledged code, and the loop returns 4 once it passes 8. So it counts requests handled, not false acknowledgements. The comment above it already says "at most 8 new requests", so I am renaming it to `requests` to match the comment and the behaviour. The `exe` variable becomes `dir` for the same reason, and it is passed unchanged to `WorkerIntegrity.Valid` and `StartWorker`.

For the interop structs, I am renaming the types to `BasicLimits` and `ExtendedLimits`. The fields get descriptive names such as `processTime`, `jobTime`, `minWorkingSet`, the six I/O counters, and `processMemory` through `peakJobMemory`. The extern parameters also get real names. The hard constraint is that field order and field types must not change at all, because `Marshal.SizeOf` has to keep producing the size the native call expects. The doc comment already states this, so I am only renaming and touching nothing else in the declarations.

The literal 3 appears in the size of the `workers` array and in both helper loops. I am replacing those with `ProfilePorts.Profiles`, which probably already exists as the shared profile count. I still need to confirm it equals 3. The `current` array is still initialised as three -1 entries, and the mask bits and `StrategyCatalog.Decode` output are probably sized for three as well. If the constant exceeded 3, the loops would index past `current` or past `ids`. Renaming is the goal here, not changing the profile count, so I am leaving `current` as it is and only checking that the constant matches.

I am also removing the `System.Security.Cryptography` and `System.Web.Script.Serialization` usings. Nothing in this file seems to reference them, since the serializer use sits in the release-checking code elsewhere. A build will confirm that no type in the file still depends on them. No other code should need edits, because everything renamed is private or local.

A test should pin down that nothing observable moved. `Marshal.SizeOf(new ExtendedLimits())` must equal the old `Limits` size on both 32-bit and 64-bit. The worker should still return 4 on the ninth new request and after 35000 ms without a stop. The alive mask should still be written before the acknowledgement at offset 4, with one bit per live helper. Helpers should still restart only when their id changes or they have exited. Existing exit codes 0, 2, 4 and 7 should come back under the same conditions.